When the comparison request leaves out jobHistory1 or jobHistory2, the controller fails instead of comparing without a history version. A missing key, a JSON null and the text "null" should all mean "no history version chosen", so clients can simply omit the field.

Right now the code reads json["jobHistory1"].Value and compares it with the text "null". When the key is missing, the indexer probably returns null, and reading .Value on it through the dynamic binder throws, so the request dies. For a JSON null, Value is null rather than the text "null", so the existing comment overstates what the check does. A numeric token may also have trouble: comparing its boxed number with a string through dynamic dispatch is probably not a valid operator. I want to cast the token to string instead. That gives null for a missing key or a JSON null, "null" for the text, and the digits for a number, so the comparison always works.

When the cast gives null, the branch still runs and assigns the token to the int? variable. For a missing key or a JSON null, that assignment should leave null, so the history stays unchosen. I still need to check that conversion. The same fix goes on jobHistory2, and the comment should say what the check really does. Tests should cover a missing key, a JSON null, the text "null", and a number such as 3, which should give 3.